In the AOT-only helper method, the local that holds a `PrefSave` instance is named `saveOld`. That name suggests an old or legacy save, which it is not. Rename it to describe what it actually holds, and keep the matching helper in a sibling file consistent with it.

The method exists only to force generic instantiations for AOT compilation. It calls `Load<int>` and `Load<AOTFixClass>`, then creates a `PrefSave` and calls its `Save<int>`, `Save<AOTFixClass>`, `Load<int>` and `Load<AOTFixClass>`. At the end it always throws `InvalidOperationException` with a message saying it must not be called at runtime. The local holding that `PrefSave` is called `saveOld`, which reads as if it held a previous save state. It really holds the preference-backed save implementation.

I am renaming it to `prefSave` so the name matches the type. This is a purely local rename, so the generic calls, their arguments and the throw all stay exactly as they are. I am not restructuring the method, because its only job is to make the AOT compiler see these instantiations. A second file has an identical block, and I am renaming it there too so both stay consistent. Behaviour does not change, so there is nothing new for a test to pin down beyond the project still compiling.